The order lookup builds its SQL by pasting the order id and line id straight into the query text. This differs from how the field-update code is moving to pass its values. Order and line ids should travel as bound query values rather than as text. The query text should stay the same for every lookup, and the rows returned for each filter combination must not change.

Right now the order query is picked from four shapes, depending on whether LineId and OrderId are positive. In three of them string.Format drops the numeric OrderId and LineId into the WHERE clause next to the sIsOnlyOpened fragment. That fragment is a fixed piece of SQL chosen from a flag, so it can stay formatted in. The ids are data, though, so I want named placeholders in the text and the values attached to the NpgsqlCommand. That matches the FieldUpdate rewrite, where the value and the id now go through @value and @id. I don't want a separate helper or a switch to an ORM. The query shapes are simple, and keeping the branching as it is makes the change easy to review.

I'll attach both values on every path, even where a branch doesn't reference one of them, or none at all when both ids are non-positive. Npgsql probably tolerates an unused named parameter, but that still needs a check. A test should run all four branches (with and without an order id, with and without a line id, open-only on and off) and confirm the rows returned are the same as before.